The Windows application's UI tests shut down by closing every open form. Now the model asks for confirmation when the main form exits. That prompt is modal, and nothing in the tests answers it. As a result the tests hang, or they never get a clean shutdown. The tests need to answer the exit prompt with "Yes" so each run ends on its own. The favourite-column test also has to follow the column now being shown by default.

Today each test's timer callback stops itself and closes the forms directly. It calls Close on every form in Application.OpenForms, or on a captured forms list. Closing the main form now brings up a modal yes/no question. While it is open, the Close loop sits inside that dialog's message loop and nothing clicks an answer, so launcher.Start never returns. I'll put the shutdown in one helper, CloseForms, which every test calls in place of its own loop. Before it closes anything, the helper starts a WinForms timer with a 300 ms interval. On each tick the timer looks for a modal form among the open forms, finds the button whose text without "&" is "Yes", and clicks it. A WinForms timer works here because its ticks are still handled while the modal loop runs. Calling PerformClick directly before Close wouldn't work, since the dialog doesn't exist yet at that point.

The helper creates the timer only once per test instance and disposes it in Dispose. It takes a copy of the sequence with ToList before closing, because closing forms changes OpenForms. Separately, the favourite-column test now expects the column to be visible at first. It hides the column, then shows it again, and checks the result in a newly opened list after each step.